The numeric text box swallows Enter, so pressing it inside the box never triggers the form's default button. Tab, Escape, Home and End are swallowed the same way. These keys insert no characters, so they should keep their usual behaviour and navigation should work normally.

Right now NumericTextBox's PreProcessMessage returns false, letting the key through to the box, only for digits, delete, backspace, arrows, copy, cut, undo and the isControl case. That check compares against Keys.Control, which is a modifier flag rather than a key code, so it probably never matches. It should compare against Keys.ControlKey. Apart from paste, every other key is presumably swallowed. That is why Enter never reaches the form's AcceptButton and why Home and End do nothing.

I don't want to add these keys to the early return-false group. That path treats them as typed input, and Enter and Escape need normal dialog-key processing. So I'll give Tab, Enter, Escape, Home and End their own branch that calls base.PreProcessMessage. The tests should check that Home is not swallowed, and that Enter in a hosted box clicks a Button set as the form's AcceptButton.